The group add, edit and delete methods in the business layer each send a change-log notice through MasterChangeLog with a subsystem name that is built in a needlessly roundabout way. The enum value is first turned into a string and then passed through a string conversion again, which does nothing. The redundancy makes these three calls harder to read and suggests the conversion matters when it does not. The code should be tidied so the subsystem name is produced once, plainly. The notices sent must stay exactly as they are today.

Right now the add, edit and delete group methods each call the DB layer (IAddGroupInfo, IEditGroupInfo, IDeleteGroupInfo) and then call MasterChangeLog.Getinstance().ObserverMessage. They pass Globals.OperCode, a subsystem string, the matching DataChangeStatus value (USER_GROUP_ADD, USER_GROUP_EDIT or USER_GROUP_DELETE) and int.Parse(Constants.CHANGE_FROMPAGE_VALUE). The subsystem string is produced by Convert.ToString(DBSubsystem.Vehicle.ToString()). ToString on an enum already yields a string, and Convert.ToString of a string returns that same string. The outer call is pure noise.

The fix is to drop the Convert.ToString wrapper and pass DBSubsystem.Vehicle.ToString() directly in all three places. I am keeping the three calls parallel instead of pulling them into a shared helper. The comments above the edit and delete calls describe them as the same form as the add notice, and a helper would be a larger refactor than this cleanup needs. I could also consider nameof or a cached string, but ToString matches how the value is produced today and keeps the name identical. Nothing else changes. int.Parse on the from-page constant still throws if that constant is not numeric, as the comment notes. The notices are still sent after the edit and delete regardless of the returned result code.

Behaviour should be identical, because the string reaching ObserverMessage does not change. The only possible difference would be a null reaching Convert.ToString, which cannot happen here because enum ToString never returns null. A test around any of the three methods should check that ObserverMessage receives the subsystem argument "Vehicle" along with the correct status value, and that the method still returns the DB call's result unchanged. Other places in the project probably use the same double conversion and still need a look, but that is outside this file.